When no layout is picked in the Taka register report, the preview comes out with no usable columns, because the report has no bands of its own. Many report screens have this same gap. Users should get a sensible default table of the data instead of an empty report, so they can print without first designing a layout.

Right now xtraTakaReg loads a .repx file from Reports\TAKAREG only when CMB_LAY_OUT holds a name. When the combo is blank, _xtraTakaRegrepo is bound to rptData and the document is built with whatever layout the report class already has, which is probably little or nothing. The other report forms are getting the same fix. Each one calls GARRETRA.Printer.ReportBands.AddBands only when the layout text is blank, so a saved layout still takes over whenever one is chosen. I'll follow that pattern here. I'll pass rptData.Tables(0) and an empty title array, and no column list. I don't have a curated set of Taka columns, so I'm guessing that leaving it out makes AddBands take every column; that still needs checking.

The call has to come before DataSource is set and before CreateDocument(True), so the bands are there when the document is built. A test should check two things. With a blank layout, the preview should show columns from Tables(0). With a named layout, the .repx should load unchanged and no extra bands should be added.